The regex replace node is built on an older set of scattered helpers: interpolation on the stack object, a variable lookup on the stack, the hash setter, the compile entry point, the exception call and a stack flush. The rest of the interpreter is moving off these names, so this class has to keep working against the consolidated API. Replace must behave as it does now: variables are interpolated into the pattern and the replacement, named and numbered groups are published as locals, and an unknown option letter raises an error that names the character.

Today the replace node reaches into several places for its work. Before the recompile check it clears its state with RegexCommon.Flush; in the recompile path it interpolates the search pattern with mystack.doSV and reports an unknown option letter through Parser.Instance.throwException. CapText finds the named-group hash with myStack.FindSV and writes groups into it with subSetHash. For an evaluated replacement it compiles a wrapper function with compileProgramToResult, and for a plain replacement it returns myStack.doSV on sReplace. GetSV calls New(this) before it sets mySV to value. I can't tell what that call is for.

The point is to bring this file in line with the naming the other files are switching to. The match node already interpolates with StringParser.Parse(text, false, stack). The call node now looks variables up through VariableTable.GetSV(scope, name, stack), and console output goes through Parser.Instance.WriteLine. So in this file doSV becomes StringParser.Parse with the stack as the last argument, FindSV becomes VariableTable.GetSV with the same LOCAL scope and RegexGroupHASHName, subSetHash becomes SetKey, throwException becomes Error, compileProgramToResult becomes Parse, and Flush becomes ClearVars. I only swap call sites. I leave the surrounding logic alone: the option switch, the quote replacement, when the Regex is built, and the "create on first use, then BuildHASH and clear" sequence for the group hash. Keeping it one-for-one makes the change easy to review and keeps behaviour the same. A wrapper around the old names would also work, but it would leave two vocabularies in play.

The dropped New(this) in GetSV is the one spot that is more than a rename. GetSV only needs to load the current value into mySV and return it. I want to check that nothing depended on whatever New did on every read before I drop it. The argument order also needs care. StringParser.Parse takes (text, bool, stack) where doSV took (text, bool), and VariableTable.GetSV puts the stack last. A swapped argument here would still compile in some overloads, so I check each call site.

There are edge cases to keep intact. On the first match the group hash doesn't exist yet, so GetSV returns null; the code declares it and looks it up again before calling BuildHASH. The new lookup has to return the freshly declared local, not null. Named groups, whose names don't start with a digit, go into the hash through SetKey. Numbered groups still become plain locals. Pattern interpolation still happens at recompile time, before new Regex(sSearch, OPT), so the compiled regex reflects variable values at that moment. The error message for an unknown option still concatenates rxReplaceOption, the bad character and forValidOptions.

Tests should cover a replace whose pattern contains a script variable. They should check that named groups land in the group hash on the first match and on later matches, and that numbered groups are readable as locals. A plain replacement should interpolate variables set before the call, and an evaluated replacement should still compile and run. An invalid option letter should raise an error naming that letter. Reading the node's value repeatedly should give the same string.